The access control page cannot be built or used. It refers to the role and user kinds of permission record by member names that the UC_Type enumeration does not seem to provide under that spelling. Administrators need the page to work again. They should be able to look up and save a role's rights per program, and look up and save a user's rights, with records written under the correct role or user type.

Four calls on this page pass UC_Type.ROLE or UC_Type.USER to BuildAccessString. Two are GetAccessString calls on the find path, once for the role chosen in drpRole and once for the user ID in txtUser after ValidateUserID succeeds. The other two are SetAccessString calls on the save path. The enumeration's members are probably spelled Role and User now, so these references no longer resolve. I will switch all four to that spelling and leave the surrounding logic as it is: the radio-button branching, the per-request flag, and the caching of the edited table. I won't add an alias or cast integers in place of the enum. Either would hide the mismatch rather than fix it, and the stored UC_TYPE value should keep coming from the enum. I should check that no other page or class still uses the old names. Any that do would break in the same way.

A test should drive the page end to end. Saving a role's ticked rights should write UC_CNTL rows under UC_TYPE 1 for that role's ID. Finding a user should show the user's assigned role. Taking over a role should copy its rights into the user's rows under UC_TYPE 0, and those rights should show as checked on the next find. The group shown for a role matters too. UpdateGroup takes a role name but currently matches it against ur_id. It should probably match on ur_desc so that the group change actually reaches the role.